When the settings file has no barcode_option group yet, saving the barcode options writes every option as "0" and drops what the user just picked. The choices only stick after a second save. The first save should store the user's current selections for barcode_pstandard, barcode_pdstandard and barcode_won.

The save routine looks for an existing barcode_option group, and iCheck records whether it finds one. When iCheck is false, the routine appends a new group with barcode_pstandard, barcode_pdstandard and barcode_won, but it hard-codes each InnerXml to "0". The comment even admits that the user's choices are only written on the next save, when the group is found. So a first-time user who ticks an option and saves sees it silently reset. I'll fill each new node from chk_pstandard, chk_pdstandard and chk_won via EditValue.ToString(). That probably matches what the found-group path writes, but I'll confirm the two paths produce the same format.

One edge case: EditValue could be null before a checkbox is initialised, and then ToString would throw. I should check how those controls are set up. A test should start from a file without barcode_option, save with mixed checkbox states, and assert that the XML holds those exact values after a single save.